Something that follows a panel element's view model, such as the control view model that has to move a control's label into and out of the selection along with the control, cannot tell when that view model is selected or deselected, or when its view has been put into its parent's view. Panel elements should announce these moments, so that related items stay in step with the selection.

In this view model, PostAddedToVisualTree does nothing, and Select and Deselect fall straight through to the base class without telling anyone. The interface IUIViewModel is gaining Selected, Deselected and AddedToVisualTree events, so this class has to declare them and raise them. I override Select so that it calls base.Select first and raises Selected only when the base reports success. That way a refused selection does not mislead followers, and the return value passes through unchanged. Deselect calls the base first and then always raises Deselected, passing both flags in the event args, so a follower can tell a soft-only deselection from a full one. PostAddedToVisualTree now raises AddedToVisualTree. Every raise uses a null-conditional call, so a view model with no followers behaves as it does today.

The non-visual view model has to satisfy the same interface. It raises selection events the same way, but its AddedToVisualTree accessors do nothing, because it has no view. The event args classes need their own file. Tests should check three things. Selected fires exactly once, carrying the mode, source, selection and position, when base.Select returns true. Selected does not fire when base.Select returns false. Deselected fires after the base runs, with both flags intact.